This window wrapper's close events misbehave. Handlers attached to Closed never run when the window actually closes. Instead they are treated as Disposing handlers and fire when closing starts. Closing the window with the title bar button skips the Closing handlers, so they never get a chance to veto that close. Also, if something on the window cancels a close that started from Close(), later calls to Close() stop working.

Closed should fire once, after the window has closed. Every close, however it starts, should go through the Closing handlers. Close() should keep working after a cancelled close.

Right now the Closed event's add and remove go to the same WeakDelegateManager that stores Disposing handlers. Both are EventHandler, so RaiseDisposing enumerates Closed subscribers too and calls them from OnViewClosing, before the close is final. Nothing ever raises Closed on its own. Rather than trying to tell the two apart inside one manager by delegate type, which cannot work, I'll give Closed its own manager. I'll raise it from the view's closed handler, right after View is set to null, so subscribers see a fully released wrapper.

OnViewClosing currently calls RaiseDisposing on every window Closing, whatever the source. A title-bar close never goes through Close(), so it never passes through TryClose and the Closing handlers. When _isClosing is false, the close did not come from Close(). In that case I'll run TryClose first and cancel the window's close if it returns false, returning before Disposing fires. When _isClosing is true, the handlers have already been consulted and must not run twice. That is why this check depends on the flag rather than on the sender.

The flag has its own bug. Close() resets _isClosing only in the branch where a handler cancels. If the handlers agree but view.Close() is then cancelled by a later window Closing handler, the flag stays set. Close() is probably then blocked for good by its reentry check, and OnViewClosing would also wrongly skip gating on the next title-bar close. Resetting the flag unconditionally after that block fixes both, and the doc comment needs to describe the new lifetime.

Tests should pin down four things. Closed fires only after the window closes, and Disposing subscribers are not invoked as Closed. A title-bar close with a cancelling Closing handler leaves the window open and raises no Disposing. Close() calls the Closing handlers once, not twice. Close() still works after a close is cancelled by the window.